Several level tests in LevelTests check less than their names claim, or depend on fixed timing. The rear-wheelie test sets the bike's velocity once before the input starts and never checks that the bike stays still until then. It never shows that a wheelie at rest scores nothing or that the rear wheel alone is on the ground. The motor test reaches "in the air" by teleporting. The aerial test waits a fixed number of frames after each trick. The tests should prove the intended behaviour directly and not depend on incidental timing or placement.

In J9, Frame's Rigidbody2D velocity is set to (1, 0) before the Vertical axis is pressed. The test then runs 6 frames and checks 36°, runs 154 more, checks 70°, and expects a score of 10 + 20 + 25 + 50 + 75. That initial push probably decays or mixes with the tilt, so it is unclear whether the score comes from rolling. I want to split the test into two phases. First, hold the wheelie until the rotation reaches 70 after 54 further frames. At that point I assert that WheelRear is touching the ground, WheelFront is not, and Score() is still 0 because the bike is standing still. Then I use the "place" command at the frame's current getXp/getYp with velocity 1 0 and run 160 frames. The expected total stays the same, but it is now tied to movement. I format the place command with FormattableString.Invariant so that a culture-specific decimal separator cannot break the command parsing.

The motor test currently uses "place -10.25 0" to put both wheels in the air. That is an artificial state that depends on level geometry. A real jump (Jump on, one frame, Jump off) is the case players actually hit. The comment notes that the wheels are still on the ground during that frame. The point to pin is that releasing the throttle at that moment does not brake: the motors stay at -700. The test name should say "after a jump" rather than "in the air".

The aerial test runs a fixed 60 frames after each trick and then asserts that the aerial has ended and the rotation is 0. If landing happens early, the extra frames can let the bike drift or bounce before the assertion. If landing happens late, the test fails for reasons that have nothing to do with the trick. I will step one frame at a time while isPerformingAerial() is true, up to 60 frames, so the existing assertions check the state right at landing. The 60-frame cap keeps a stuck aerial from looping forever, and that case still fails on the assertion.